The SLED editor refers to the view panel's commands by its own names, such as a ground-height query, terrain and habitat ray picks, terrain save and mask paint, clear and export. The command enum does not define those names, so that code fails to build. Both sets of names should work and send the same commands.

The command enum in the view panel namespace ends at SHUTDOWN=100, after CLEANUP=99 and APPLY_HEIGHT_BRUSH=60. The SLED client uses different names for commands that already exist with the same payloads: a ground-height query, ground and habitat picks, a habitat save, object shadow generation, MAX file import, and the binary mask operations. I could rename the existing members, but other callers probably still use the current names. Renaming would also change what ToString gives back for logging. So I am adding aliases that are set equal to the existing members. This adds no new values on the wire, and the current numbering stays as it is. The awkward one is mask export. It has no command of its own and goes through BINARY_MASK_IMPORT, with a trailing flag that says import or export. I will note that in a comment.

Aliases come with two risks. A switch that lists both an original and its alias fails to build, because the case labels are duplicates. Enum.ToString may return either name for a shared value. Any code that parses or prints command names still needs a look. The only edit to existing lines is the comma after SHUTDOWN=100. A test should check that each alias equals its original, and that SHUTDOWN, CLEANUP and APPLY_HEIGHT_BRUSH keep their values.